The skill-choice panel's code is harder to read than it should be. After a pick, the result of the level-up call is kept in a throwaway local before the branch that hides the panel. The three loops that draw distinct skills use flags named levelUp, levelUp2 and levelUp3, which sounds like they track a player levelling up when they only mark that a slot has found a valid skill. I want the names to say what they track, with no change to how skills are picked or when the panel hides.

After a skill is chosen, the panel stores the return value of exPane.AddSkillLevel() in a local isFull and then checks it. The only thing the local adds is the name "full". The comment just above already says the panel hides once the skill level is full, so I can put the call straight into the if and let the comment carry that meaning. The call still runs exactly once per pick.

The drawing routine fills skillID[0..2] with random indices into skillSpriteList. Each slot must have skillFull false and must differ from the slots before it. Its loop flags are named levelUp, levelUp2 and levelUp3, which suggests game progression. What they really mean is "this slot has a valid skill". I'll rename them firstFound, secondFound and thirdFound. I also considered folding the three loops into one helper or shuffling the open indices. That would fix the hang the comment warns about, where the loops never end if fewer than three skills are open. But it changes behaviour and the order of random draws, so it is a separate decision. This change stays a pure rename, and the comment keeps that warning.

Because all of these are locals, nothing outside this method refers to them, and I expect no other file to need edits for the rename. That is worth a quick search to confirm. A test should check that the three chosen IDs are distinct and that none is marked full in skillFull. It should also check that the panel hides exactly when AddSkillLevel returns true.